Each time the scroll-texture effect runs, it leaves behind the instanced copy of the renderer's original material, which it keeps only to put back later. Repeated effects pile up material instances. The replaced material should be released when the effect takes over, so memory does not grow.

Right now, when the effect swaps in its own material, it reads renderer.material into matOld. In Unity, reading renderer.material gives a per-renderer instance, creating one if needed. That instance stays alive only so OnKill can assign it back, and nothing in this class ever destroys it. So every run of the effect probably adds another orphaned material. The simplest fix is to stop holding the instance: destroy it at the moment mat replaces it, and remove the matOld field.

The cost is that OnKill no longer has a saved material to restore. It destroys mat and then assigns renderer.material to itself. What the getter returns once mat has been destroyed still needs a look. The renderer must not end up pointing at a destroyed material, and it should keep a usable look. A test should run the effect repeatedly and check that the number of live materials stays flat. After the kill, it should check that the renderer still holds a valid, non-destroyed material and that the callback still fires.